The file list box no longer builds. The unit holders it relies on, such as SysUtils, FileCtrl, Controls, Messages, Windows, WinUtils, Forms, Types, StrUtils and RTLConsts, have been reorganised so that other code can import each unit's types as a namespace. Their routines and constants are now reached through each unit's `Unit` class. The list box should compile against this layout and behave exactly as before: file listing, glyphs, the hourglass cursor, mask and drive handling, edit-text parsing and the invalid-file-name error. This matters because the new list and tree views depend on the same layout.

Today the list box reaches every unit-level routine as a static member of a class named after the unit. Examples are `SysUtils.Format`, `SysUtils.CompareText`, `FileCtrl.GetItemHeight`, `FileCtrl.Attributes`, `Forms.Screen`, `Controls.crHourGlass`, `Messages.SendTextMessage`, `Windows.LoadBitmap` and `Types.Bounds`. Those names are now namespaces, such as `Elrevia.Vcl.Types` and `Elrevia.Vcl.ComCtrls`, and the routines live in a class called `Unit` inside each one. The new list view imports these with `using Elrevia.Vcl.Types` and aliases `Elrevia.Vcl.Controls.Unit`. That is why the layout had to change, and a plain class could not be imported that way. The directory list box is being moved to `FileCtrl.Unit.*` in the same manner.

I will qualify each call site as `X.Unit.Member`. I will not add `using static` directives or aliases at the top of the file. Explicit qualification matches what the directory list box does, and it keeps each call unambiguous in a file where `Types`, `Controls` and `Messages` are also namespaces holding types. An alias would save typing but would make this file read differently from its sibling. `Elrevia.Delphi.Units.System` is already fully qualified and stays as it is.

A few spots need more than a mechanical rename. The static constructor calls `RuntimeHelpers.RunClassConstructor(typeof(FileCtrl).TypeHandle)` so that `FileCtrl`'s setup, including `Attributes`, runs before `ReadFileNames` uses it. `typeof` of a namespace will not compile, and it must now point at `FileCtrl.Unit`, the class that actually holds that state. If it points at the wrong type, the initialisation order silently breaks. The comment about `FileCtrl.Attributes` also needs the new path. The invalid-file-name error passes `typeof(RTLConsts)` to `cqd` together with the key "Elrevia.Vcl.RTLConsts:SInvalidFileName". The type becomes `RTLConsts.Unit` while the key string stays the same. I still need to check that `cqd` resolves the resource from the type's assembly rather than from its exact name.

In `GetFileName` the selection test uses the indexer, `this[i]`. With the reorganisation that indexer probably no longer binds to the selection state the check means, so I will call `get_Selected(i)` explicitly. I should confirm that this accessor exists on the base list box and returns the same flag. The logic itself stays: a negative index, an empty list or an unselected item still yields "".

Other edge cases should come through unchanged because only the qualification changes:
- `SetDrive` only acts when the upper-cased letters differ.
- `SetFileName` lets `LB_FINDSTRINGEXACT` return -1 and still calls `Change`.
- The mask loop splits on ';' with `PosEx`.
- Directories are added as "[name]".
- The cursor switches to the hourglass when `AddRslt` reaches 100 and is restored in the finally block.
- `FindClose` is only reached after a successful `FindFirst`.
- `Dispose` frees the three bitmaps through `FreeAndNil`.

Tests should check that the class builds and that behaviour is identical. I will:
- Construct the list box and confirm `FileCtrl.Unit.Attributes` is populated before `ReadFileNames` runs, so read-only and hidden filters still pick up entries.
- List a folder with a mask such as "*.txt;*.doc" and check both patterns contribute, with subfolders bracketed.
- Check `FileName` is "" with no selection.
- Set `Drive` to a letter differing only in case and expect no change.
- Feed the edit text a nonexistent name and expect `EInvalidOperation` carrying the `SInvalidFileName` message, confirming the resource lookup through `RTLConsts.Unit` still works.
- Confirm a listing of more than 100 entries restores the saved cursor afterwards.